The marker context-menu code is hard to read. In both places where the colour-change item is wired up, the local names suggest the wrong things: one is called "menuarticle" and another "parentWindow", even though both hold grids, not an article or a window. The right-click handlers also name their parameters (e, s), the reverse of the usual sender/args order, which invites mistakes when someone edits them. I'd like these names to say what they hold and to follow the normal convention, with no change in behaviour. Right-click menus and marker recolouring should work exactly as they do now.

The marker context menu is built in two places that are near copies of each other. In each, the colour-change MenuItem's click handler checks that the item's Parent is a ContextMenu and takes its PlacementTarget as an ArticleEditHighlightGrid, storing it in `menuarticle`. It then calls `FennevelTools.FindAncestor<ArticleEditHighlightGrid>` on that grid and stores the result in `parentWindow`. It reads the Marker from the MenuItem's DataContext and calls `MakerColorChange` on the second grid. Both locals are ArticleEditHighlightGrid, so "article" and "window" both mislead. The first is the control the menu was placed on. The second is the editor grid that owns the colour-change logic.

I'm renaming them to `menuTarget` and `editorGrid` in both copies, so the renamed lines stay textually identical and a later fix in one can be copied to the other. The null checks, the `is ContextMenu` guards, the FindAncestor call and the `MakerColorChange` call all stay the same. Only the identifiers change. I'm not renaming `MakerColorChange` itself, despite the likely typo. It is a method on the grid type and is probably called from elsewhere, so renaming it would spread past this file. That is a separate change.

The second problem is the `MouseRightButtonDown` lambdas on `ArticleEditHighlightGrid.FennevelImageGrid.Highlight`. They are declared `(e, s)`. The delegate's first parameter is the sender and the second is the mouse event args, so `e` currently holds the sender and `s` holds the args. The click handlers in the same file use `s` as the sender (`s as MenuItem`). That makes the right-click handlers the odd ones out and invites someone to write `e.GetPosition` and get the sender. I'm switching them to `(s, e)`.

This swap is the part to be careful with. The parameter types come from the delegate, not from the names. If either right-click body refers to `s` or `e`, the rename silently moves that reference to the other argument. The result would then fail to compile or, worse, mean something different. I need to read both handler bodies in full before relying on this. The loop over `Highlight.Items` at the top doesn't use either name. If anything further down does, it has to be swapped at the same time. A related edge case is any lambda nested inside these handlers that declares its own `s` or `e`. Depending on the C# version in use, a nested parameter with the same name as an outer one won't compile, so I should check for that too.

I'm not merging the duplicated menu construction into a shared helper, even though the repeated code invites it. That would be a behavioural refactor with its own risk. The goal here is only clearer names, and keeping both copies in step is enough. The Korean comment on the right-click line stays as it is.

Since nothing should change at runtime, the main check is that the project builds cleanly. Then I'll exercise both code paths by hand or in a UI test. Right-clicking over a marker should still open the menu with that marker as DataContext. Choosing the colour-change item should still recolour that marker. Right-clicking away from a marker should still not open the menu. A menu opened any way other than through the right-click handler should still do nothing.